The shared test helpers (AllSystemsOpen, TeamOfTwo, Profile, View, Entry, Press, Window, Back, Started) live on a test class named FeatureWindowTests2. That name says nothing about what the class covers and is awkward to call from other tests. The class should get a descriptive name, and every test that uses its helpers should keep compiling and pass unchanged.

The team-stage test starts a fake server through FeatureWindowTests2.AllSystemsOpen(300, TeamCMD.MOD_ID). It then sends S2C_TEAM_ENTERED with the payload from FeatureWindowTests2.TeamOfTwo() and waits for TeamStageWindow to reach Showed. Several other test classes go through the same class the same way: the dungeon panel tests, the module-start tests and the Conquer encounter tests. The name FeatureWindowTests2 carries no meaning. The class probably exercises main-view entries (there is an Entry("副本") helper), so I'm renaming it to MainViewEntryTests.

I'll rename the class and update every call site in one pass. I'm not adding a forwarding alias, because keeping a second name alive would defeat the cleanup. The helpers keep their signatures, so the arguments stay identical: 300 and the team module id here. No behaviour changes. The existing tests are the check, and they should compile and pass exactly as before. Before finishing I need to search the whole project for any leftover FeatureWindowTests2 reference, including ones in files not yet touched.